The story-order test only covers the very first mission. It takes that order at a fixed player level and checks that finishing it offers the second one. Nothing checks a story order further along the chain, where the player has already finished some missions and is at the level that unlocks the next one. I want the test to start from a mid-chain mission instead. It should check what that mission sets up on the car, that the mission count advances, and which mission, car and config version are offered next. This way later story steps are covered too.

Today `TakeOrder` always sets `GlobalData.PlayerLevel` to 2 and never touches `GlobalData.MissionsFinished`. So the story order it produces is always the first one. `FinishingTheStoryOrderOffersTheNextOne` checks MISSION_0: a coupe at 126000 mileage, the hood at 0.25, oil at 0.3, and parts MISSION_0 and MISSION_0_OIL. It then expects MISSION_1 with configVersion 1 on the board. That leaves every later story step without coverage, and also the code path that picks the story order from the finished count.

I'll give `TakeOrder` an optional finished-missions count. It sets `MissionsFinished` to that count and raises the level to 2 plus the count. This probably matches how story missions unlock, one level per finished mission, but I still need to check that against the mission config. I set the count explicitly rather than leaving it alone, so the default of 0 also resets any state left behind. Existing callers keep level 2 and get the first mission as before. I prefer this to a separate helper or setting globals inside the test, because the level and count have to agree for the right order to appear. Keeping them together in the setup avoids a mismatch.

The test then takes the story order after one finished mission. It asserts the level reads back as 3, and that the car is the coupe at 98000 mileage with the front-left fender at 0.3. The parts should be MISSION_1 and MISSION_1_PAINT, with the fender as the first part's list. Jobs should still be 0. After finishing, `MissionsFinished` should be 2. The board's first item should be a mission with LocalizationID MISSION_2, carFile car_coupe and configVersion 0. Checking the car file as well pins down which car the next mission brings, not only its name.